The shell tests leave several project-lifecycle paths unchecked. Opening a project should register another module's root node afresh, exactly once, so it hears each event a single time and on the UI thread. Today only a recorder on the shell's root work item is checked. Closing a modified project, answering Yes to saving and then cancelling the Save As dialog, should keep the project open and unsaved. Picking a recent file that has since been deleted should report the problem and let the application carry on. These paths need test coverage so regressions are caught.

The open-project test currently adds a plain `Recorder` to `_shell.Shell.RootWorkItem.Items`. That only proves the shell's own subscribers see "Layout restore", "DataBaseChanged Open" and "ProjectOpened". It says nothing about module root nodes. When the project reader finishes, it takes each module root back out of the work item and adds its tree again. So far it has removed only the root entry while re-adding the whole tree recursively, and I am changing that to remove the whole tree first. A stale registration there would probably mean doubled or missed events. To pin this down, I register a `ModuleRootRecorder` in `_shell.Controller.WorkItem`. It hooks itself into the root through "HookModuleToProjectRoot" and is an `IModuleRootBackNode`, so the reader removes it and re-adds it. The exact `Assert.Equal` on three events then fails if any event arrives twice. The recorder now tags a DataBaseChanged handled off the UI thread, so the same assertion also checks the thread. Cleanup has to use the controller work item as well.

The close-project test covers No and Cancel on the save prompt, but not Yes followed by Cancel in the Save As dialog. I queue both replies through `_shell.Answer` and assert the caption still ends with "*", meaning the project stays open and still modified.

For recent files, I delete `files[4]` after using `files[3]`, queue an OK reply for the error message, and click "recent5.amp". The test asserts the caption returns to plain "MIKE URBAN". That shows the failure is reported and the shell keeps running, rather than the application throwing or leaving a half-opened project in the caption.